The sequence adapters no longer build against the reorganized common and business-logic code. Some namespaces they import are gone, and the model-change helpers are now reached differently. This adapter should compile again and behave exactly as it does today.

This file imports Siemens.Welrator.PlcSim.BL.Services.TimeFormat, Sequence.BusinessLogic.Interfaces and Common.BusinessLogic.ModelChange as ordinary namespaces. ModelChange now appears to be a type rather than a namespace, probably a static class that holds the members the adapter uses. A plain using directive on it therefore fails. A using static directive brings those members into scope without touching each call site. The other option is to prefix every use with ModelChange, which means more churn for no gain. The time-format types should resolve through Sequence.BusinessLogic.TimeFormat, which is already imported, so the BL TimeFormat import can go. I still need to confirm that nothing here depends on the Interfaces namespace before dropping it.

Sibling adapters need the same import fix. They also need the renamed ActionType members, such as Set_to_Value and Start_Sequence. One thing to watch: using static can make a name ambiguous if a ModelChange member collides with a type from another import. The check is a clean build, plus confirmation that model-change notifications and time formatting behave as before.